Task dates come out wrong. The due, done, start and creation dates, and the last-modified stamp written when a list is saved, show the minute of the time in place of the month, so a task due at midnight on 15 March reads 2020-00-15. The same wrong text goes into the date string attributes of the saved XML file and into the date strings the task exposes. Every date string should show the real year, month and day. Anyone reading the list or the saved file is misled today, and other tools that read those attributes get bad data.

Each date property of the task (CreationDate, DoneDate, DueDate and StartDate) keeps a DateTime field and also fills a string field. The setter does this by passing value.ToString("yyyy-mm-dd") to FormatDateString. DoneDateStr, DueDateStr and StartDateStr format their DateTime with the same pattern. In writeToXml, the same pattern produces the CREATIONDATESTRING, DUEDATESTRING, DONEDATESTRING and STARTDATESTRING attributes, and it also produces LASTMODSTRING from DateTime.Now.

The cause is in that custom format string. In .NET format strings, lowercase "mm" means minutes and uppercase "MM" means the month. Every one of these strings has been printing year-minute-day. A date with no time part gives "00" where the month belongs. A date that has a time gives whatever the minute happens to be. The numeric attributes beside each string (CREATIONDATE, DUEDATE, DONEDATE, STARTDATE, LASTMOD) come from CommonFunctions.DateTimeToOleDate, which calls ToOADate, so those values are right. Only the text forms are wrong.

The fix is to use "yyyy-MM-dd" at every place that uses the pattern: the four setters, the three *DateStr getters, and the five attribute writes in writeToXml. I am keeping the year-month-day layout rather than moving to a culture short-date format. The saved file should not change shape with the user's locale, and the attribute names suggest a fixed textual date. I could pull the pattern into one shared constant so that the mistake cannot come back in a single spot. For now I only correct the literal where it already appears, so that the change stays a pure fix and easy to review. If I keep finding the pattern elsewhere, a constant is worth doing later.

Some points need care. The string fields also act as the "date was set" flag for writeToXml, as the setter comment explains. The fix does not touch that logic, because the value can only be non-null after the setter has run. A date left at the DateTime default is still never written. LASTMODSTRING and LASTMOD are both built from the single time value, so they still agree. I have not checked what FormatDateString does with its input. It probably reorders or trims the text, so I should look at it. If it splits on the dashes and assumes a month in the middle, it was also getting minutes until now. I also need to check whether anything reads the *DATESTRING attributes back, or parses the *DateStr properties, while expecting the old wrong text. Files saved before this fix will hold wrong strings. If the loader prefers the OLE date numbers, those files still load correctly, but I have to confirm that.

I should also search the rest of the project for "yyyy-mm-dd" or any other lowercase "mm" used as a month. The same slip is likely wherever these properties were copied, for example in any display of dates in the tree.

A test should set DueDate, DoneDate, StartDate and CreationDate to a date whose month differs from its minute. 15 March 2020 at 10:42 works. The test should assert that each *DateStr returns 2020-03-15. After the task is written out, each matching *DATESTRING attribute should hold that same text, and the numeric attribute should still round-trip to that date. A second test should check that LASTMODSTRING, once saved, has the current month. It is best to compare the text with the date taken from LASTMOD, so the test does not break at midnight. A third test should confirm that a task whose dates were never set writes none of the creation, due, done or start date attributes, though LASTMODSTRING and LASTMOD are always written.